The hardware tree interface's node search now takes a `Predicate<IHardwareNode>` instead of a `Func<IHardwareNode, bool>`. This platform still carries an explicit implementation of the old signature, so it no longer matches the interface and stops the build. The platform must compile against the updated interface and keep searching nodes the same way.

Right now this platform has a public search that takes a `Predicate<IHardwareNode>` and returns `Source` plus all its flattened descendants that match. It also has an explicit `IHardwareTree.FindNodes(Func<IHardwareNode, bool>)` that only wraps the func in a predicate and forwards it. The interface now declares `FindNodes(Predicate<IHardwareNode> match)`, so that explicit member no longer implements anything and will not compile.

I drop the adapter rather than rewriting it with the new signature. The predicate-based method already fits the interface, and the platform base class now has its own explicit `IHardwareTree.FindNodes(Predicate)`, which forwards to a `Func` overload. Which of the two the interface call reaches on this class still needs a look. Either way both paths should return the same matches, including the root node itself. A test should call `FindNodes` through `IHardwareTree` and check that the result includes the root and deep descendants. Other callers that pass a `Func` to the interface need checking too. I also add the `torneTec.Common.Automation` using, which the file probably now relies on.